Invoice details carry the issuer and recipient as the narrower editor-user type. Other common types, such as purchase-order details and the service interface, now work with the general User type, so callers cannot pass a plain User. Invoice details should accept and expose User for both parties.

InvoiceDetails holds _Issuer and _Recipient as EditorUser, exposes them through EditorUser properties, and its DataRow constructor takes EditorUser arguments alongside the Project. Elsewhere the common layer is being unified on User. PurchaseOrderDetails, EditorUserCollection and the Authenticate and GetUserByEmail signatures all move to User. That leaves invoice details as a type mismatch wherever a User now flows in. I could keep EditorUser and cast at call sites, but that breaks for plain User instances. Widening the fields, the properties and the constructor parameters together is the consistent fix.

The constructor still loads the row and takes languages from the project. Project must still not be null, and that stays as it is. Callers that build InvoiceDetails with EditorUser values probably still compile only if EditorUser derives from User. I need to check that, and check any code that reads EditorUser-only members off Issuer or Recipient. A test should build InvoiceDetails from a row with User issuer and recipient and confirm both properties return the same instances.